The largest in/out record ID returned for a device, matched by device ID and IP, is wrong when that device's newest entries are older than the cached window of recent records. The result should cover every stored record for the device, so new IDs never collide with or fall behind existing ones.

Right now GetMaxDeviceInOrOutID filters listLast10000, an in-memory window of recent records, by DeviceID and DeviceIP and takes the highest DeviceInOrOutID. If the device has not logged anything lately, its rows may have dropped out of that window. The method then returns a lower value, or 0 when nothing matches, even though higher IDs exist in storage. Callers probably use this value to decide the next ID or to resume syncing, so a low answer risks duplicates or reprocessing. I'll query tempDal.FindAll() and apply the same filter, keeping the rest unchanged: the empty-list guard still returns 0 and the Max over DeviceInOrOutID stays as it is.

Loading everything and filtering in memory is slower than a targeted query, and I still need to check whether the DAL offers a filtered or max lookup I could use instead. Since FindAll is already there, I'm keeping the change minimal. A test should store records for a device that fall outside the recent window and check that the returned maximum includes them. It should also check that a device with no records gives 0.